The profile-switch code in the template editor calls ShowWaitAfter with a bare 500 for the "Connecting to…" and "Reconnecting to…" wait indicators. Nothing says what that number means, and each call site picks its own value. The delay should come from one named, shared setting, so these indicators behave like the others in the add-in.

Today the compare flow switches to the chosen profile, and then back to the current one if the switch succeeded. Both awaits go through ShowWaitAfter(500, message, invoker). The comment says the indicator only shows if the connection takes longer than 500 ms, but the literal in the call hides that meaning. The same 500 also appears in the promotion code for "Gathering template information..." and in the PensionGold connection call. I am moving all of them to ShowWaitDelay.Long so the delay is named once and can be tuned in one place.

I am reusing the shared ShowWaitDelay value rather than adding a local constant in this class, because a local constant would just duplicate the number per file. ShowWaitDelay.Long presumably equals 500 ms, which keeps the behaviour the same. I still need to check that value, and check that this file can reach the Async namespace, since another caller qualifies it fully. A test should confirm the indicator does not appear for switches that finish quickly, and does appear for slow ones, the same as now.